If the player saves and loads while holding an item such as the hammer, the hand keeps a stack that no longer exists among the loaded inventory stacks, and the tools manager still tracks it. After a load, the hand should be empty and no tool should be tracked.

The inventory manager's Load clears _stacks and recreates the saved stacks through a load callback. It never touches the equipment, so whatever stack was in hand before loading stays referenced by the equipment manager. That stack is not one of the freshly created ones, and tool-driven state such as the hammer still thinks it is equipped. The cleanest fix is for Load to unequip through IEquipmentPlayerManager before clearing the stacks. Clearing the equipment only after loading would be harder to order correctly against the load callbacks. I fetch the manager with the non-required lookup, because a container may have no equipment, and unequipping should probably also release the tool tracking.

For the test, I take the existing save/load construction test and have it run "equip hammer" before "save", "load" and the frames. Then I assert that GetItemInHand<Item>() is null and that IToolsPlayerManager.HasAnyTool() is false. That needs the Items.Data, Equipment.Logic and Tools.Logic usings in the test.